Backing up a stored procedure, function or view from an MSSQL database quietly cuts off its source when the definition is long. The saved script holds only the first part of the body, so the backup cannot recreate the object. Definition backups should contain the full source text, however long it is.

Right now the listing code copies every column of the reader into the entry. backupDefinition then returns ROUTINE_DEFINITION for procedures and functions, and VIEW_DEFINITION for views, straight from that cached entry. Those INFORMATION_SCHEMA columns hold only the first 4000 characters, so any longer body comes back truncated without any error. Widening the listing query would not help, because the columns themselves are capped. The full text lives in sys.sql_modules.definition. So when a definition is requested, I query that table in the entry's database and look the object up with OBJECT_ID on the name qualified by database, schema and object. Procedures, functions and views can then share one branch.

The database name is spliced into the FROM clause, so I bracket-quote it and double any "]". I do the same for the two path parts inside the @name parameter. A null database turns into an empty string. Convert.ToString turns a missing row into an empty string instead of throwing. I also update the copy-loop comment, since it no longer holds true. The test should list a procedure and a view of 5000 characters and assert that backupDefinition returns each one whole.